Each time the micro-classroom teacher page is rebuilt, the old child controls are removed from the form but never disposed. Closing the video slide view, or switching between normal and maximized size, therefore leaks the previous title blocks and home control. Memory and window handles grow with every resize or refresh. The old page content should be released when it is replaced.

Today every rebuild path starts with this.Controls.Clear(). That happens when the video view is closed and in both branches of the Width == 1012 check before AddControl. Clear only detaches the children. It does not dispose them, so their handles and resources stay alive. The GC.Collect and SetProcessWorkingSetSize calls after it can't reclaim controls that still hold native handles. So I'll route all three call sites through one private helper. It copies the current Controls into an array, clears the collection, and then disposes the detached ones.

I only dispose UCWeiKeTitle instances and uchome, and I don't dispose every child. Some controls on the form are probably long-lived fields that get re-added instead of recreated, and disposing those would break the next AddControl. That needs a look. Copying before clearing matters, because disposing while iterating Controls would change the collection under me. A test should resize back and forth repeatedly and check that the handle count stays stable. It should also confirm that uchome is recreated after disposal rather than reused.